When a railing is built, the result shows only one post instead of a post at every position. The base point, each span, the intermediate spans and the end should each get their own post outline. All the posts need to appear, at the cumulative distances the layout describes, so the railing geometry is complete.

Right now each placement step transforms every polyline in listPolylStand by movementMatrix and then adds that same object to unitedPolyl. The matrix moves relative to the previous post, and the same Polyline3d instances get moved again at the next step. So unitedPolyl holds many references to only a few objects, and they all end up at the last position. Every post draws on top of the others. I want to add a clone of each polyline after the transform. The template keeps moving forward step by step, and each placed post stays frozen where it was put. The alternative would be to clone first and transform the clone. That would also mean rewriting the matrices to be relative to the base point, and the comments say the steps are deliberately relative. Keeping the relative matrices and cloning after the move is the smaller change.

The same fix applies at all four places: the first post, the m_l1 step, the m_n loop of m_l2 spans, and the last block. Clone returns an object, so I cast it to Polyline3d. The clones are probably not database-resident, so I still need to check how unitedPolyl is added to the drawing and whether the originals in listPolylStand are disposed. A test should check that the number of distinct posts equals the number of placements and that their positions are m_l1, m_l1 + m_l2, and so on, including when m_n is zero or m_l2 is zero or less.